The quote controls quietly skip any update whose event argument, tick, or tick list is null. A broken feed or a wrong caller then looks like "nothing happened" instead of an error. Updates are expected never to be null, so a null should fail at once where it arrives. Updates for other goods should still be ignored as they are today.

Right now each handler in this control does nothing for a null argument. That covers SetPriceVolume, UpdateTik, UpdateLastTik and SetGoodsChange. UpdateTik also does nothing when e.Tiks is null. The real filter is H.IsFor(m_Goods, …), which drops updates meant for other goods. The null checks on top of it hide faults: a caller passing null, or a reply with no tick list, leaves a stale display and gives no sign of trouble.

I'll keep only the H.IsFor guard, so a null argument throws right where it is used. For UpdateTik, a null e.Tiks now goes on to H.ShowTrades, which should probably fail loudly too. That needs a look. H.IsFor may still tolerate a null Goods, and that is fine. The same guards sit in the sibling quote controls, the ladder, the price card and the news/related panel, so they change with this one to keep the contract uniform. I won't add explicit argument checks with custom exceptions. The dereference already fails in the right place, and extra checks would make every handler longer for little gain.

Tests should pin three things. A null argument to each handler now throws. An update for other goods still leaves the display untouched. An empty tick list is still handled normally.